The shared helper classes have been renamed from the Intesis prefix to Jalvirix, but the BACnet calendar exception editor still calls them by their old names. That form therefore no longer builds, which blocks the whole solution. Please bring it in line with the rename so it compiles again. Its behaviour must not change: the screen is still reported to analytics under its own name, the month and weekday lists look the same, and an exception loaded into the form and saved back keeps the same month, week-of-month and weekday values.

This form edits a BACnet calendar exception. It leans on two shared helpers. The constructor calls IntesisAnalytics.TrackScreen(Name) after InitializeComponent. Everything else goes through IntesisCalendar. FillWeekComboBoxes fills cb_month with "*", the twelve names from GetMonthName(1) to GetMonthName(12), and then the odd-months and even-months resource strings. It fills cb_weekDay with "*", then GetDayName(1) through GetDayName(6), then GetDayName(0), so Sunday comes last. Loading an exception selects the month by name unless Month is one of the special values that map straight to an index. Saving converts the combo text back with GetMonthIndex, GetWeekMonthIndex and GetWeekDayIndex.

The helper types now go by the Jalvirix prefix. The other forms being updated alongside this one show the same pattern: IntesisAnalytics becomes JalvirixAnalytics, and IntesisTextBox, IntesisOem, IntesisMD, IntesisCheckBox and IntesisLabel get the matching new names. The QuameTix.IntesisUtils namespace becomes QuameTix.JalvirixUtils. Every reference to the old names in this file is now a compile error. The fix is a straight rename at each call site: JalvirixAnalytics.TrackScreen in the constructor, and JalvirixCalendar for GetMonthName, GetDayName and the three index lookups. Arguments, call order and surrounding logic all stay as they are.

I could keep the old names alive with a using alias or a thin forwarding class called IntesisCalendar. That would make this file compile without touching it. However, it would leave two names for the same thing, and the other forms are being moved to the new names outright. Matching them keeps the code base consistent, and a later search for the old prefix should come back empty. I also keep the fix purely mechanical. This form has a few behaviours that a reader might want to revisit, but mixing logic changes into a rename makes both harder to review, so I touch nothing but the identifiers.

One thing still needs a look. One of the other files changes a using directive from QuameTix.IntesisUtils to QuameTix.JalvirixUtils. I need to check this file's imports to see whether it pulls in the old namespace or reaches the helpers some other way. If it imports the old namespace, that line has to change too, or the new names will not resolve. It would also help to search the file for any leftover Intesis-prefixed control types coming from the designer, since the designer partial probably declares the controls.

The edge cases are all about keeping the helpers' behaviour identical across the rename. The month list order matters because the loader picks the special month values by SelectedIndex, and GetMonthIndex receives both the text and the SelectedIndex. If the renamed GetMonthName or GetDayName returned different strings, setting SelectedItem by name would quietly select nothing and leave the previous choice in place. Weekday mapping also depends on GetDayName(0) being Sunday and sitting last in the list. I assume the renamed class is the same code under a new name, but that is worth confirming in its definition.

For verification, the first check is that the solution builds. Beyond that, a test should open the form and check that cb_month holds the asterisk, twelve month names and the two odd/even entries in that order. It should check that cb_weekDay holds the asterisk followed by the days with Sunday at the end. It should also round-trip a few exceptions through load and save and assert that Month, WeekMonth and WeekDay come back unchanged, including the special odd/even month values and the wildcard. Finally, the analytics call should still report the form's Name as the screen.